The Gateway binding in Com.Cylera.Sdk.V3.Merchant does not build cleanly. Its bound members for clearTid, clearTokenType, containsChanges, copyChanges, mergeChanges, resetChangeLog and several String setters, such as setAccountName, setAltMid, setBackendMid and setDebitKeyCode, refer to cached method-ID and callback state that is never declared. clearSupportsTipping has the same gap. Gateway should compile, and these Java methods should be callable and overridable from .NET, in line with the other SDK model classes.

Gateway is a partial class. Its existing comment says static cb_ fields keep callback delegates reachable for the life of the type, and that the handler getters use them. The bound methods for the change-log operations and the setters probably follow the usual binding pattern: a static IntPtr id_ field caches the JNI method ID, and a static Delegate cb_ field holds the marshalling delegate built by the Get…Handler method. Those fields are missing for this whole group, so the members that name them cannot resolve. The fix is to declare them as static fields on the type. I don't want to look the IDs up on every call, because that repeats work on every invocation. And if the delegate is not kept in a static field, the garbage collector can collect it while Java still holds the native function pointer.

The names must match what the members already reference exactly. That includes the JNI-signature suffixes such as _Ljava_lang_String_ and the Gateway-typed suffix on mergeChanges. For clearSupportsTipping I only need the id_ field; I still need to confirm that its cb_ field is declared elsewhere in the partial class, so it is neither duplicated nor left missing. Employee, OrderType, Payment and PaymentRequestCardDetails need the same kind of fields. Some of them also need their GenericParcelable and IJSONifiable base references pointed at the right namespaces. A test should confirm that the project builds, that calling ContainsChanges, CopyChanges and a setter round-trips through Java, and that a managed subclass override is reached when Java dispatches the call.